The code that reads audio file metadata through the PCFile wrapper asks for each property by a bare integer, such as 4355 for bitrate or 4620 for album. Nothing in the code says what these numbers mean. A wrong number would still compile and read the wrong field without any error, and a reviewer cannot check which property each call fetches. Every file property lookup here should use the wrapper library's own named identifiers. Behaviour must stay exactly the same, but the intent should be readable and the compiler should check each reference.

Across this file, GetProperty on PCFile is called with literal IDs. They cover bitrate, codec, format, file size, album, title, principal artist, genre, copyright, exact duration, CD track number, PCM size, sampling rate and channel count. The calls sit in the lazy-fill block that runs behind IsNull checks, in the refresh block that reloads Bitrate, Codec, Format, PCMSize and FileSize, and in two places that compare channel count and sample rate against MediaMan and then write NrAudioChannels and Samplefrequency. The only clue to each number's meaning is the property it is assigned to. That clue fails where one value feeds several uses, for example when sampling rate and channel count go into the PCM size fallback.

The cause is plain. The COM wrapper already publishes these IDs as FILE_PROPERTYID in McOmgWrapperLib, and this code never uses it. I want to reference those members, such as Prop_bitRate, Prop_codecId, Prop_album, Prop_artist_principal, Prop_exactDuration, Prop_pcmSize, Prop_samplingRate and Prop_channel, and cast each to int because GetProperty takes an int. I could declare private int constants in this class instead. That would copy the library's definitions, and the copy could drift from the library, so I prefer to go back to the source.

The biggest risk is mapping a literal to the wrong member. Before I replace anything, I check that each enum member's integer value is exactly the number used today: 4353 format, 4354 codec, 4355 bitrate, 4356 file size, 4357 track number, 4364 channel, 4365 PCM size, 4368 sampling rate, 4378 exact duration, 4615 title, 4616 genre, 4617 copyright, 4620 album and 4624 artist. Duration is the trap. Several duration-like IDs may exist, and only the one matching 4378 keeps current behaviour. Title should also map to the file title, not to some other title field.

The work also goes beyond this file. Another reader in the library fetches codec and album through PCFile, and it should use the same names. The CD-Text reader calls PCCD.GetProperty with track numbers, and those IDs belong to a separate CD_PROPERTYID set. Some numbers coincide, like 4615 and 4616, so I must not reuse FILE_PROPERTYID members there just because the values match. There are also disc-level fallback calls on PCCD that pass -1 as the track and still use literals such as 4616 and 8450. They probably deserve the same treatment, and I will look at them.

The surrounding logic stays as it is. The try and catch structure is unchanged, and so are the casts to int and string on the returned object. The PCM size fallback still computes the size from sample rate and channels, and the order of the refresh block still uses the earlier Duration. Only the argument expression changes, so if the values match, the calls to the wrapper are the same.

Ideally a test checks that each FILE_PROPERTYID member used here has the integer value the code passed before, so a wrong mapping fails loudly. An end-to-end test on a known audio file would then confirm that bitrate, codec, format, file size, album, title, artist, genre, duration, track number, channels and sample rate read the same values as before. The comparisons against MediaMan should still trigger the attribute updates only when the values really differ.